The base-N encode and decode routines in Melvezo name the alphabet size `squr`, which reads like "square" and hides that it is the number base. I want the local named for what it is, so readers can follow the conversion without guessing. Encoding and decoding must behave exactly as they do now.

Both routines take `symbols.Length` as the base. Encoding repeatedly takes the remainder to pick a symbol, divides, then reverses the collected characters. Decoding upper-cases the input, multiplies the accumulator, and adds each character's index in `symbols`, throwing "Input is not Base{0} encoded" when a character isn't found. The local holding the length is called `squr` in both places. The name is unclear, and it suggests squaring, which is wrong. I'll rename it to `radix` in both methods, including the one in the format call, so the error message still prints the base number. I'm not replacing the local with direct `symbols.Length` calls, because a named long keeps the arithmetic types as they are and makes each step read as base math.

Nothing else in these methods needs changing, and zero still maps to the first symbol. No other files are changing. Any existing round-trip test, such as encode then decode over several values including zero, should pass unchanged. It's worth adding one that checks the exception message still shows the base.